Several local variables across the codebase have names that say the wrong thing about what they hold, and that misleads anyone reading the code. In the floor setup, each freshly instantiated floor chunk is called `spawnermaker`, though it spawns and makes nothing. Names should describe the value so the code reads honestly. Behaviour must not change.

In the floor chunk setup loop, each iteration instantiates a random prefab from `prefabs`. It sets the sorting order of every child `SpriteRenderer` from its rounded local z. It parents the object under `_transform`, places it at `(i - midNum) * chunkWidth` along x, and adds its transform to `transforms`. The local holding that instance is called `spawnermaker`. That name is unclear: the object is a floor piece, not a spawner. I'll rename it `floorBit` to match the class and what the object is. `chunk` would also work, but `floorBit` ties it to the class name. The rename is purely local, so nothing outside the loop body is affected, and the sorting, positioning and `midTransform = transforms[midNum]` logic stays identical.

The same kind of fix is going in elsewhere, where a name contradicts its use. `rot` in the blood splatter code is really a size factor. `scaleTo` in the grindable effect is a duration. `charDiff` holds a position, not a difference. `_series` holds a `CharacterCategory`. Since these are renames only, there's no new behaviour for a test to pin down beyond confirming the project compiles and the floor still lays out the same chunks.